The translator handlers reach the shared Options stack through many names for the same three steps: pushing an argument chain, reading back its count and arguments, and pushing the resulting expression with or without a type. This makes the handlers hard to compare and maintain, so every handler should use one consistent vocabulary.

Today ApplicationFunctionHandler calls AddArguments(Params), then CountArguments and TakeArguments(pir_countIn), then Push(memberName) or Push(memberName, rt). Other handlers do the same steps under different names: PushArguments/PopArguments, GetCount/PopList, setParameters/getParamCount/getParameter, PushResult and setCode. FunctionTranslator even uses the single overloaded name Push both for an ExprNode chain and for result text, so the call site does not say which one is meant. I want one set of names on Options: PushChain, PopArgCount, DetachFromEnd, PushName and PushTyped. Giving the chain push its own name, apart from the result pushes, removes that overload confusion. The old entry points are probably thin aliases over the same stack. Whether they can be dropped needs a look at every caller.

The change is mechanical, but the order must stay the same. The count has to be popped before the detach, because the detach takes exactly that many entries from the end. The null checks around Params and rt stay as they are. Every other handler and converter has to move over at the same time. Comments that still say TakeArguments should be reworded. A test should push a chain, pop the count, and check that detaching returns the same nodes in order. It should also check that the untyped and typed result pushes each record what is expected.